Sending a lote with more than one RPS to the Gardevia/eSiat service produces wrong data for every RPS after the first. Each one reports the first RPS's tomador inscrição estadual instead of its own. Its service items also land in the wrong positions, with gaps where other RPS's items would be and sequence numbers that don't start at 1. Each converted RPS should carry its own complement data and only its own services, numbered from 1. Single-RPS lotes happen to work, which hides the problem, but real multi-RPS batches are sent with wrong tomador and item data.

In the conversion loop over the lote's RPS, tsInsEstTmd is taken from origEnvio.ComplementoRps[0] on every pass. So whatever index i we are on, the tomador's inscrição estadual is the first complement's value. The right source is the complement whose identification matches the current RPS. The loop probably already locates that as correspondenteRps for other fields, so I'll read InscricaoEstadualTomador from it, with the same null/empty fallback to "". That variable needs a quick check to confirm it is matched by IdentificacaoRps and in scope at that point.

The service items have a related indexing bug. tcItensRps is allocated with origEnvio.ComplementoServicos.Length slots, which counts the services of every RPS in the lote. The inner loop filters by Numero, Serie and Tipo but writes into slot j, the position in the global list. For the second RPS, its only service sits at j = 1. Slot 0 stays null and tsSeqItem comes out as "2". Depending on how the serializer treats null array entries, that is either a missing element or an empty one, and either way the numbering is wrong.

The fix is a separate counter k that advances only when a service matches. Each match is written to slot k with tsSeqItem set to k+1, while the source data is still read from ComplementoServicos[j]. After the loop I shrink the array to k with Array.Resize. A List that is converted with ToArray would also work, and so would a first pass that counts the matches before allocating. But Resize keeps the existing allocation and the loop body almost unchanged, and the waste is bounded by the lote size. Resize takes the array by ref, so tcItensRps has to be a field and not a property. It probably is one in these generated classes, but that's worth confirming when compiling.

Edge cases: an RPS with no matching services ends with a zero-length array, where before it had an array full of nulls. That is arguably more honest, though I should check how eSiat treats an empty tcItensRps. The discount branch, which forces quantity "1" and uses ValorServicos, is untouched apart from the index. So is the single-RPS case, where k and j advance together when every service belongs to that RPS.

Nothing else in the file obviously shares the index-0 shortcut in these areas. Still, I should scan the rest of the RPS block for other direct uses of ComplementoRps[0] or ComplementoServicos[j] used as a destination index.

The test should build a two-RPS lote by loading the same sample twice. It renumbers the second copy's RPS, its complement and its service to "2", and gives the second complement a distinctive inscrição estadual. The plug-in logs the converted XML to Console.Error between the "ENVIO convertido" and "ENVIO assinado" markers, so the test can capture stderr, parse that XML and take the second tcInfRps. It should then assert two things: tsInsEstTmd carries the second value, and the tsSeqItem values are exactly ["1"]. That one assertion covers both the renumbering and the absence of stray slots.